In the printer form, the sheet ordering choice ("Trên -> Dưới,Trái -> Phải" or "Trái -> Phải,Trên -> Dưới") has no effect on the order of the grid rows. The rows are checked against the wrong combo box, so the chosen layout never drives the reordering. The sheet order should follow the layout the user picks, so that sheets sent through the new print command come out in the intended order.

Today the routine that fills DG1 from ssetObj decides its reordering by reading ComboBox1.Text. It compares that text with the two layout strings. For the first string it sorts by column 4 (Y2) descending and groups rows with exactly equal Y2 into bands in TD_mangphu, then sorts each band by X1. For the second string it sorts by X1 ascending and orders each band by Y2 descending. The layout strings live in ComboBox2 on this form, and ComboBox1 probably holds something else, likely a printer or plot setting, though that still needs a look in the designer. Because of this neither branch matches, and DG1 keeps whatever order the selection produced. Now that the print command opens Frm_Printer_new from a fresh selection, the ordering matters more.

The fix is to read ComboBox2 in both conditions and in the summary comment. I'd rather do that than rename the controls, which would touch designer code and other handlers. Before editing I need to confirm which combo box the designer fills with those items. I also need to check whether anything else on the form reads ComboBox1 expecting a layout. A test should pick each layout in ComboBox2 and check the row order. It should also check that any other ComboBox2 text leaves the fill order unchanged.